Pressing Back in the main menu quits the game at once, with no goodbye. It should open the thank-you screen instead, and the game should close only when Start is pressed there. Tests also need a way to check whether the game has been told to exit.

In the menu, once manager.padTimer reaches padThreshold, Back on any of the four pads calls this.Exit() straight away. I'll have each of those branches set manager.curtainColor.A to 255 and move GameState to "GameOver". The screen then starts fully curtained and the existing GameOver handling takes over. That handling probably already ends the game on Start, which still needs a look. The padThreshold guard stays, so a Back press that returned the player to the menu still doesn't skip ahead.

To test this I need to see whether Exit was requested. The Play test harness already uses reflection on Game1's private fields. I'll add an Exiting property that reads Game's nonpublic Platform field and then its _isExiting counter. The test steps into the menu and presses Escape, then asserts the state is GameOver. It then steps once without input and asserts not exiting, and finally presses Enter and asserts exiting.